The blinking cursor never stops animating. After its object is disabled or destroyed, the show/hide colour tweens keep chaining forever, because each phase starts the next one when it completes. They go on writing into the cursor's text mesh, or into one that no longer exists. Once the cursor is gone, its colour should stay fixed. If the object is enabled again, it should simply start blinking anew. This matters because orphaned tweens waste work, can throw on destroyed objects, and pile up each time the cursor is re-enabled.

Right now FlashToShow and FlashToHide each start two DOTween.To tweens, one on Cursor.FontColorTop and one on Cursor.FontColorBottom. The bottom tween's OnComplete calls the other phase, which gives an endless 1.3 s loop. OnEnable kicks it off by calling FlashToShow. Nothing ever stops the tweens. They have no id and no target link, so disabling or destroying the component leaves the chain running. Every re-enable starts another chain on top of the old one.

I want to tag every tween with SetId(this) and call DOTween.Kill(this) in OnDisable. Killing a tween stops its OnComplete from firing, so the chain breaks wherever it is. Destruction runs OnDisable before the object goes away, so one hook covers both disable and destroy. OnEnable already restarts the blink, so re-enable needs no extra work. I could use SetLink on the GameObject instead, but that ties the tweens to destruction rather than to disable. It also doesn't stop a second chain stacking up on re-enable. Keeping a field for the tween handle would also work, but there are four tweens per cycle, and a shared id kills them all in one call. Both tweens of a phase must carry the id. The top tween alone would otherwise keep writing for the rest of its run.

A test should build a cursor with the EasyFontTextMesh and CursorFlash, run some frames, and destroy the object. After one step it should record FontColorTop, run more frames, and assert the colour is unchanged. That pins down that nothing keeps tweening after teardown.